Every Pconnect_msgTable instance shares its column handles with every other instance. The Friend column accessors on one table can return the DataColumn objects of whichever table, original or clone, most recently ran InitClass or InitVars. That table may not be the one being read. Code that creates more than one Pconnect_msgTable, or clones one, can then read or write rows through a column that belongs to a different table. Each table's column accessors should always return that table's own seventeen columns, no matter how many instances or clones exist.

Right now the seventeen column fields in Pconnect_msgTable, from m_Pconnect_msg_idColumn through m_Data_stateColumn, are declared Private Shared. The doc comment above them says InitClass fills them for a new table and InitVars fills them again for a clone, and that every Friend column accessor returns one of these fields. Because the storage is Shared, there is only one set of slots for the whole class. Each new table or clone overwrites them, so an older instance's accessors end up handing out DataColumn objects owned by the newer table. Row access through those columns then points at the wrong table's schema. The failure is probably an exception or a silent mismatch, depending on how the rows use them.

The fix is to make the fields instance members by dropping Shared. InitClass and InitVars already assign them per table, and the accessors only read them. Once the storage is per instance, each table keeps the columns it built or looked up by name. I could instead keep the Shared fields and have each accessor resolve its column by name through Columns every time. That adds a lookup on every access and ignores the fact that InitVars already does this work once. Guarding the Shared fields with some kind of ownership check would still leave one table's handles overwriting another's. The per-instance field is the plain cure.

The same Shared pattern appears in other table classes, such as Revolt2Table, EquipmentTable and the Yakka_drug_name_link table, and they need the same treatment. Revolt2Table's comments describe the Shared behaviour explicitly, so they need rewording. Here the existing comment already reads correctly for instance fields and can stay. I should still check that no Shared member of this class reads these fields, because it would no longer compile against instance fields.

A test should build a Pconnect_msgTable, clone it or build a second one, and then check two things. First, each instance's column accessors return a DataColumn whose Table is that same instance. Second, the original's accessors are unchanged after the clone is made. Adding a row to the first table through its accessors after the clone exists should also succeed.